Two battle-state bugs need fixing. After the player loses, an enemy bullet that still hits the plane during the game-over countdown can bring up the wrong result screen. Leaving a battle through pause and "back to main" keeps the kill count, score and combo, so they carry into the next battle. Losing should lead cleanly to the GameOver scene, and every battle should start from fresh counters.

The defeat test now just waits with "seconds 2.1" and checks that the GameOver scene loads, so it never checks what a late hit does. EnemyBooletAI's OnTriggerEnter reacts to any collider tagged PlaneBody, even when BaseState.isGameOver is already set. I'll add that guard there. In the test I'll spawn an EnemyBooletAI at the PlaneBody position right after the defeat. Instead of one long wait, I'll step a frame at a time, 63 times, and assert each frame that "YesGame" never appears. After that the scene should be GameOver and Global.IsWin false. Checking every frame catches a result panel that shows up only for a moment, which a single check at the end would miss.

For the pause path, UI_ViewPause's back-to-main handler clears the Global checkpoint and score fields but not BaseState's battle counters. The game-over code probably has a reset already, likely initGameOver; I'll call that before loading Loading instead of writing a second reset. The test sets enemyKONum 2, enemyScore 420 and Batter 2, clicks btnPause and backMain, then expects them to be 0, 0 and 1.